Parts of the ViewXY code still call the auto label locator and the parallel-loop settings through opaque names such as rjsao and xtopu.rjkym. Other call sites use descriptive names, and some call UpdateLabelLocation for the same job. The result is hard to read and hard to maintain, and callers can drift onto different entry points for the same work. I want each call site to use the descriptive, shared names for the full label-position recalculation and for the multithreading options. Behaviour should stay the same: labels still refresh after zoom and pan, and the coordinate passes still run in parallel.

Two parts of this file use unclear names. First, the zoom/pan finishing path calls m_autoLabelLocator.rjsao() before it sets ZoomPanStateInternal to ZoomPanState.Finishing, which refreshes the auto label positions. Second, the coordinate-conversion routine runs Parallel.For passes over AnonObj.rjmxj or the rjmxj of AnonObj2.rjlof or AnonObj3.rjloh, and every pass gets its parallel options from xtopu.rjkym. The X pass uses the rjski, rjskj or rjsko delegates depending on whether the axis scale is linear or logarithmic. The Y pass uses rjskk or rjskr. When both scales are linear, it runs rjski alone and returns early.

The locator is getting readable member names across several ViewXY files. The recalculation entry point is becoming FullRecalculatePositions, the queue clear is ClearItems, and the item list is m_listItems. Places that called UpdateLabelLocation are moving to FullRecalculatePositions as well. This file has to follow along, or it will reference a member that is going away. The parallel options are being consolidated into global::ElvaRo.LCMultiThreading.Options. I will use the fully qualified form so the reference is unambiguous, the same way neighbouring files qualify BatchTextDrawItem. I could keep a local alias for xtopu.rjkym, but that would leave an opaque name alive for no benefit. Calling the shared options at each site is simpler.

None of the branch logic changes. The linear/logarithmic checks, the sign flips on rjskn and the early returns all stay as they are. Only the options argument and the locator method name differ. The null check on m_autoLabelLocator stays, so a view without a locator still skips the call. I still need to confirm that LCMultiThreading.Options carries the same settings as xtopu.rjkym, such as the degree of parallelism. If it does not, the threading behaviour would change without anyone noticing. I also need to check that FullRecalculatePositions does the same work rjsao did.

For tests, I would zoom a chart with series titles under auto placement and check that the label positions after the zoom match the positions before the rename. I would also convert points with linear, logarithmic and mixed axis scales and compare the results against known values, so that all five parallel pass paths are covered.